The challenge dialog panel never hears some of the events it waits for. Several screens name the same event with different message ids. This panel listens for "player is online/offline" under one id while the friends panel uses another. The avatar-selected event has separate ids in the picker and in the player-select view. The dialog's confirm step waits on a generic modal-close message rather than on the ad prompt's result. As a result, avatar choices, presence updates and confirmations can silently go unhandled. Each event should have one agreed id that every sender and listener uses, so the challenge flow reacts reliably.

Today this challenge panel subscribes through MessageKit using constants from MessageType. In PlayerConfirmed it registers StartPlayerConfirmationProcessing on MODAL_WINDOW_CLOSE and then calls Configuration.AccessConfiguration.ShowAddToProceed. In Start it listens for PLAYER_IS_ONLINE and PLAYER_IS_OFFLINE and drops them in OnDisable. In the ACCEPT_CHALLENGE branch it registers OnAvatarSelected on AVATAR_SELECTED before opening the avatar picker modal. OnAvatarSelected removes itself, writes the chosen avatar id onto the local player in ChallangeRequest and sets GameStatus to OpponentsTurn.

The problem is that ids for one event are scattered across files. The friends panel listens on PLAYER_ONLINE and PLAYER_OFFLINE, not on the PLAYER_IS_* names this panel uses. So at most one of the two panels probably receives presence updates, depending on which id the poster uses. AvatarPicker posts AVATAR_SELECTED, but PlayerSelectView subscribes with a cast of Notifications.AvatarSelected. MessageKit matches on the integer id, so the two only meet if those values happen to coincide. The confirm step is the clearest mismatch. It waits on a modal-close message, but what it needs is the outcome of the ad prompt that ShowAddToProceed opens. PlayerSelectView's StartGame uses the same pattern and will need the same event.

I could patch each pair by matching the odd existing constant the poster happens to use. That would leave MessageType, Notifications and the ad-specific ids side by side, and the next screen would drift again. I'd rather move every sender and listener onto one MessageTypes set with one name per event: OnPlayerIsOnline and OnPlayerIsOffline, OnAvatarSelected, and RewardAdsActionPerformed for the ad prompt's result. Whatever posts those results elsewhere in the project has to switch to the same names too. I still need to check that the ad flow actually posts RewardAdsActionPerformed with a bool. AvatarPicker, the challenge-creation panel, the friends panel and PlayerSelectView move over at the same time, and the LinqTools imports go back to System.Linq while I'm in there.

The handlers' behaviour stays the same. StartPlayerConfirmationProcessing still unsubscribes first, so each confirmation handles exactly one result, and it returns without starting ProcessPlayerConfirmation when the bool is false. OnAvatarSelected still removes itself before touching ChallangeRequest. One thing worth a look is that the challenge-creation panel also observes OnAvatarSelected while it is shown. Once both use the same id, a selection reaches every panel registered at that moment, so I want to be sure the two are not registered together.

A test should check four things. A true RewardAdsActionPerformed after PlayerConfirmed starts the confirmation coroutine once, and a false one does not. A second post after the first is ignored. A presence post under OnPlayerIsOnline or OnPlayerIsOffline reaches both this panel and the friends panel while they are active. Finally, a selection posted by AvatarPicker reaches this panel's OnAvatarSelected in the ACCEPT_CHALLENGE flow and sets the local player's AvatarId.